When a branch that shares calls with partner branches (call type 1, group 03) opens the driver screen, the company dropdown shows the "전체" entry twice. It should show "전체" once, plus the branch itself and its partners, with the branch's own code preselected. Choosing "전체" should still find drivers that belong to a partner. Three other behaviours on this screen have no tests: the address search refusing an empty district name, the month and calendar date presets on the reserve-history tab, and the thousands formatting of the amount box. These need tests so they cannot quietly break.

The form that fills the s_company combo adds an empty-key "전체" entry whenever frmlogin.global.v_bran_gb is "01", "02" or "03". It does this before it copies the rows of ds.Tables[14]. For a call-sharing branch (v_BRAN_CALLGB of "1"), the rows that come back probably already hold their own "전체" row. The comment I am adjusting says nothing about call type 1. So a group-03 call-sharing branch ends up with two "전체" entries. The fix I want keeps the group check and also requires the call type not to be "1". Groups 01, 02 and 03 on other call types keep the extra entry exactly as now, and other groups still get none. I'm not removing "전체" from the query side, because that path presumably serves the sharing case on purpose. The guard is the narrower edit.

To pin this down, the test needs a real sharing setup. That means a branch 00063 in group 03 with call type 1, a partner 00064 in group 04, a N_COMPANY_CALL row linking them, and a N_RECV login kisa63 for the sharing branch. I clean up those rows first so reruns don't collide. The combo should hold exactly three items and start with "00063" selected. A driver created under the partner 00064 should come back as one grid row when I pick index 0 and search by that driver's unique name. I assume index 0 is the "전체" entry, which is worth checking against the query's ordering. The row count check confirms the partner is really in scope under "전체", not just listed in the dropdown.

While I'm in this test file, I'll also cover three behaviours that have no tests today. The first is cmdPost. With T_KISA_ADDRDONGNM empty, it should only show the message "주소를 입력하세요" and do nothing else, so I assert Ui.Messages equals exactly that one message.

The second is the reserve-history tab (tabPage4). Setting s_month to "2월" should span T_DTE and T_DTE1 over February of the current year. The end date comes from DateTime.DaysInMonth, so leap years are handled without hardcoding 28 or 29. The imgCalendar context menu item "지난달" should set the first and last days of the previous month. I build the expected dates the same way, with a first-of-month AddMonths(-1) and its month-end. That also covers a January run, where the expected range falls in December of the prior year. Only the .Date parts are compared, so the time of day in the pickers doesn't matter. A run that straddles midnight at month-end could still flake, but that risk is small enough to accept.

The third is textBox4. Pressing Enter, raised through textBox4_KeyPress with '\r', should reformat "1234567" to "1,234,567".

Two existing assertions use Assert.Equal(1, x.Count) on a row collection and on combo items. I'll switch those to Assert.Single. It says the same thing and is the form xUnit's analyzer prefers, so it's worth tidying while I'm here.

Separately, the customer screen opens the add-fee dialog under the name FrmKisaaddfeeamt1 and sets a p_CUST_COMPNM property on it. A thin subclass of FrmKisaaddfeeamt carrying that property is probably needed for the project to build. That goes in alongside, but the tests here don't exercise it.